The graphics layer and the code that uses it carry leftover casting and dead variables. Examples are loops over sprite collections typed as Object with casts back to Sprite, a print loop that copies each queue entry into a separate variable, and casts and unused locals at call sites. This noise hides intent and should go, with no change in behaviour.

Today the add and remove overloads that take an ICollection<Sprite> iterate with Object and cast each element back to Sprite. That is redundant, because the collection is already typed. In print, a pObj named current is declared outside the loop, and each element of printQueue is cast to pObj and assigned to it. That is also pointless when the loop variable can be named current and typed pObj directly. I type the foreach variables properly rather than switch to something like a ForEach call. That keeps each method's shape identical and the change easy to check. The rest of print (cursor positioning, colour handling, the default-colour reset) stays as it is.

Other files get the same tidy-up. The menu's collision calls drop the cast of buffer.items to ICollection<Sprite>, probably because items already satisfies it. The HighScores code drops unused stringList locals. One menu builds its Still sprites through a constructor that takes a position. Nothing should change at runtime, so a test only needs to confirm that layers add, remove and print sprites exactly as before.